The summary log lines written after a sync pass (the item counts and the path counts for each side) and the warning raised when an item matches the index file on one side all label the source and target integrations by their `Name`. Everywhere else, including the conflict report and the mapping dialog, the integration's `ExtensionName` identifies it. These diagnostics should use the same identifier, so the logs name each side consistently and this file keeps compiling against the integration type as the rest of the sync code now uses it.

In this file, two accessors get the objects behind the source and target integrations: `InstanceHolder1158.Invoke(FileSystem)` for one side and `Sentinel043.Invoke(FileSystem)` for the other. Their `Name` feeds three places. The first is the `itemSummary` array, which pairs each side's label with `sourceItems.Length` or `targetItems.Length`. The second is the `pathSummary` array, which pairs each label with `sourceNames.Length` or `targetNames.Length`. Both arrays go to the logger through `AnchorHolder2`. The third is the two `LogWarning` calls that run when `item` or `counterpart` matches the index file's source or target value. Those warnings format a message with the side's label and then return early.

The rest of the sync code now identifies an integration by `ExtensionName`. The conflict report builds `sourceLabel` and `targetLabel` from `FileSystem.Source.ExtensionName` and `FileSystem.Target.ExtensionName`, and the copy path passes `source.ExtensionName` and `target.ExtensionName` to `MappingDialog`. If this file keeps using `Name`, the counts and warnings will label each side differently from the conflict report. If `Name` is no longer a member of that type, the file will also fail to build. Either way the six uses should move to `ExtensionName`. I still need to check the integration type to see whether `Name` survives.

I considered adding a helper that returns a display label for each side. I am not doing that, because the conflict report already reads `ExtensionName` inline, and a one-off helper would be less consistent than using the same property at every call site. The requirement check elsewhere compares `RequirementDisplayString()` against `mapping.SourceIntegration.Name`, which shows that some objects still expose a `Name`. I am leaving those alone. Only the labels in this file change.

Nothing else about these messages changes. The string table entries, the array indices, the counts and the early-return values read through `EmbeddedDataReader.ReadInt32(1276)` and `ReadInt32(1280)` all stay the same, and so does the order of the checks against `IndexSourceValueHolder` and `IndexTargetValueHolder`. One edge case is an integration whose `ExtensionName` is empty or null. The object array will hold that value as it is. I should check how `AnchorHolder2` and `InstanceHolder11.Call` format a null, but that behaviour is the same as it would have been for a null `Name`.

A test should run a sync with fake source and target integrations whose `ExtensionName` values are distinct. It should assert that the item-count and path-count log entries carry those names next to the matching counts. A second test should make an item match the index file's source value and assert that the warning contains the source's `ExtensionName` and that the method returns the configured result. The same check should then run for the target side.